Across the UI panels and widgets, local variables carry terse names like `obj`, `ps`, `it`, `tp`, `d`, `ur` and `at`, which say nothing about what they hold. This makes the list panel, the hand item drawer and the other panels harder to read and review. I want these locals renamed to descriptive names, with behaviour left exactly as it is.

In `AbstractListPanel`, the cell-type lookup walks the public instance methods and looks for a `SelectCell` that takes a single `AbstractListCell`-derived parameter. It keeps that method's parameter array in `ps`. `createCell` loads the template from `Resources`, instantiates it under `Grid` or the panel's own transform, names it, calls `AddButtons` on the cell, and stores the new object in `obj`. The logic is fine. The names are the problem: `obj` hides the fact that this is the cell's GameObject, and it also sits next to `cell`, the component. I'll use `parameters` and `cellObject`. The same `cellObject` naming goes into the subclasses that wrap `createCell`, such as `HumanListPanel` and `ItemDictionaryPanel`. Elsewhere the names follow what each value is, for example `hand`, `tween`, `maskObject`, `spriteObject` and `closed`.

The change is purely a rename of locals. No signatures, member names, string literals or control flow change, so callers and reflection-based lookups stay unaffected. The `"Cell/"` resource path and the `"SelectCell"` name check stay untouched. I need to make sure a new name doesn't shadow an existing field or lambda parameter in its scope, because an unnoticed shadow could silently change which value is read. Existing behaviour tests are enough here: cell creation, cell naming and `SelectCell` type resolution should give the same results as before.